The code that builds driver-specific tag collections from the dataserv tag group uses loop and temporary variable names that are inconsistent and say little. There is dc_Tag in the DevCom branch, Tmp in both the Logix and Siemens branches, and temp as the foreach variable in the Cimquest branch, even though it is not temporary. This makes the four parallel branches harder to read and compare when someone adds a data type or fixes a mapping. The goal is clear, consistent names that show which driver's tag each variable holds, with behaviour left exactly as it is.

This block picks a tag collection based on ProcessorType. One branch fills DevComTags, a Melvirex.DevCom.Data.TagPool. The LOGIX branch fills LogixTags, the SIEMENS_S7 branch fills SiemensTags, and anything below LOGIX fills CimquestTags. Each branch walks tgDataservTagGroup.Tags.Values and creates a driver tag. The DevCom, Logix and Siemens branches then use a switch on tag.Type to set DataType, and every branch finishes by adding the tag to its collection. The logic is fine. The names are the problem. The DevCom tag is dc_Tag, which is snake_case mixed with Pascal. The Logix and Siemens tags are both Tmp, which is capitalised like a type and says nothing about which driver owns the object. In the Cimquest loop the element is called temp, but it is the source item, not a temporary.

Anyone working in this code reads these branches side by side, for example to check that DInt maps to Int in DevCom, DINT in Logix and INTEGER in Siemens. Seeing Tmp in two branches that hold different types makes that comparison slower. I plan to use camelCase names that say what the variable holds: devComTag, logixTag and s7Tag. For the Cimquest element I'll use item. That keeps it neutral, because the loop is typed var and the code casts it to AlveZa.Components.Tags.Tag. Calling it tag would suggest a type the loop does not declare.

I'll leave PLCTmpTag in the Cimquest branch alone. It is used only once, on the line right after it is declared. Renaming it would widen the change without making it clearer, and I want to keep this pass limited to the most confusing names. I also won't merge the switches into a shared mapping helper, even though the three branches plainly repeat the same pattern. Each driver maps types differently. Logix turns Raw and unknown types into STRING. DevCom turns STR into Unknown. Siemens only sets STR, DInt and Real, and leaves the driver default for everything else. Refactoring those would risk changing behaviour, and this change should rename and nothing more.

The edge cases are about making sure each rename is complete and correct within its own scope. Every variable is local to one foreach body. I need to update each reference, including the two assignments on the Siemens STR line where DataType is set to S5STRING and Length to 64. The new names must not clash with anything in the enclosing method. tag is already the loop variable in three branches, and names like item or logixTag might already exist in the wider method, so I'll let the compiler confirm. The comments about STRING fallback and the 64-length string stay word for word.

Nothing outside these loops should need changes, because the variables are never visible outside their loop bodies. I'll still search the file to confirm that none of the old names appear in nearby code that could be confused with these locals.

Since behaviour does not change, a test should pin down the current mappings rather than the names. For each processor type it should build a tag group covering every Tag_Type and assert the resulting DataType values. That includes Siemens STR giving S5STRING with Length 64, and Siemens types other than STR, DInt and Real keeping the driver default. The Cimquest tags should come out with Source as their address, and an empty string when Source is null. If such tests already exist they should pass unchanged. If they don't, it is worth adding them before any later change that touches the mappings.